On Android, the ads SDK initialization hardcodes a placeholder string for the fullscreen placement and sets the top and bottom placements to nothing. Integrators can't configure real Android placement IDs the way they already can for iOS. Android place IDs should be configurable the same way as on iOS.

In the platform setup of AdsSdk, the iOS branch assigns sdkBridge's defaultFullscreenPlaceId, defaultTopPlaceId and defaultBottomPlaceId from configurable values such as IOsBottomPlaceId. The Android branch instead creates an AdsSdkBridgeAndroid and assigns the literal "YOUR_FULLSCREEN_PLACE_ID" and null for top and bottom. Android apps therefore request ads with a placeholder ID and can never show banners unless someone edits the source. The fix is to mirror the iOS pattern and read from AndroidFullscreenPlaceId, AndroidTopPlaceId and AndroidBottomPlaceId. These probably belong as fields next to the iOS ones so they can be set in the inspector. Copying the iOS field style is better than inventing a separate config path.

If a developer leaves the top or bottom field empty, the bridge gets an empty or null value, as before. I still need to check how AdsSdkBridgeAndroid treats an empty string versus null. A test should confirm that the values set on the component reach sdkBridge on Android.